Across the Downtime Logs System forms, every place that turns an API response into a DataTable wraps the type argument in redundant parentheses, as in `JsonConvert.DeserializeObject(json, (typeof(DataTable)))`. The extra parentheses add noise, make the calls read as if something special were going on, and make it harder to scan or search for the deserialization pattern consistently. I want these calls cleaned up to the plain form everywhere, in this file and in the other forms that repeat it. Behaviour must not change: the same tables, grids, captions and name lists should load exactly as they do today.

In this file, several async handlers read a successful response body with `ReadAsStringAsync`. They pass it to `JsonConvert.DeserializeObject` together with `(typeof(DataTable))` and cast the result to `DataTable`. One handler loops over `list.Rows` to append names. The others check `dt.Rows.Count > 0` before working on `dt.AsEnumerable()`. The parentheses around `typeof(DataTable)` are pure grouping. They don't change the argument's type or value, so the only problem is readability and consistency.

I'm going to drop the parentheses and leave the call, the cast and the surrounding logic exactly as they are. I'm not switching to the generic `DeserializeObject<DataTable>` here. That would also be reasonable, but it touches the cast and the call shape at every site and turns a cosmetic cleanup into something reviewers have to think about. In the other forms, the calls that spell out `typeof(System.Data.DataTable)` keep their fully qualified name too. Only the wrapping parentheses go, and so does the same wrapping in the `slo.gridControl.DataSource` assignments. The existing comments stay accurate. They note that a "null" body yields a null table, that item appending doesn't clear first, and that `CopyToDataTable` is only reached once rows exist. This edit does nothing to those behaviours, and it isn't the place to fix them.

The edge cases stay identical because the compiled call is the same. An empty JSON array still gives zero rows, and a null body still throws at `dt.Rows`. There's no new logic, so no new test is needed. The build compiling cleanly is the real check, along with a quick search confirming that no `(typeof(` wrapping remains in any of the deserialization calls across the project's forms.